Exporting the Shortage report to Excel always writes to one fixed file in the application folder. Every user's export therefore overwrites the same file, and a user can end up downloading someone else's data. Each export should produce its own file that other exports do not touch.

Right now btnExportExcel_Click in ShortageReport sets destFileName to the constant "ShortageReport.xls" and maps it with Server.MapPath. It also checks for and handles an existing file at that path before writing. Two overlapping exports can clobber each other, and the link returned through window.open can serve the wrong content. The fix I want is to give each export its own name by putting a new GUID in "N" format into the filename. That keeps the file in the application folder, so the existing download path still works, and no per-user storage scheme is needed. The File.Exists branch stays in place, though with a fresh name it will rarely fire. SalesDetails builds its rptName the same fixed way and needs the same treatment. Cleaning up the files that will now build up probably still needs a look.

In Part280cTests, the assertion that compares the exported name to "ShortageReport.xls" will break. The test should instead match the pattern ShortageReport_ followed by 32 lowercase hex characters and .xls, anchored at both ends. It should still download that file and confirm the item tag appears in it.